The PM business class no longer compiles. Its labor and loan sections each define a notification handler that another part of the same partial class also defines with the same parameters, so the compiler sees duplicate members. These copies also call a notification API that the rest of the project does not use. The file also imports AyaNova.Core.License as a namespace, but it is a static class. PMBiz must build again with one working labor and one working loan notification path, so PM item changes still raise notifications.

PMBiz is a partial class. This part defines public LaborHandlePotentialNotificationEvent and LoanHandlePotentialNotificationEvent. Both build a NotificationEvent and hand it to NotificationEvent.HandleEvent with a NotificationEnvironment. Another part, PMBiz.9, now declares internal methods with the same names and the same (AyaEvent, ICoreBizObjectModel, ICoreBizObjectModel currentObj = null) signature. Access modifiers do not matter here: two members with one signature in one class will not compile. The copies in this part also depend on a notification API the rest of the code does not use. Separately, the file has `using AyaNova.Core.License;`, which fails because License is a static class, not a namespace.

I keep the PMBiz.9 versions as the single implementation and wrap the two copies here in `#if AY_OUT`. Each gets a comment naming the copy that serves, so the old bodies stay readable for comparison. I do the same with the duplicate WorkOrder labor handler. Renaming the copies here would only leave dead code that still calls a foreign API. Deleting them outright loses the record of what they did. For the import, `using static AyaNova.Core.License;` lets members like ActiveKey be used without qualification, matching the other biz files. Files that import both AyaNova.Core and AyaNova.Models need a `License` alias, because that name now also means the stored licence entity.

Callers must use the (ayaEvent, proposedObj, currentObj) argument order, which the PMBiz.9 methods now take. Any caller that still passes proposedObj first needs a look. A test should show that the project compiles, and that creating, updating or deleting a PM labor or loan item still calls the remaining handler exactly once with the PM item's event.